Telehealth appointment participants carry no record of when they were last modified, so code working with `AppointmentTelehealthParticipant` cannot read or set that timestamp. That makes it hard to tell when a participant's details or status last changed. The entity should expose a last-modified date.

`AppointmentTelehealthParticipant` currently exposes the related `Participant` (a `Person` resolved through `ParticipantUid`), the `ParticipantType` enum and `ParticipantUid`. `ParticipantType` and `ParticipantUid` go through `GetValue`/`SetValue` on the base entity, while `Participant` goes through `GetRelatedObject`/`SetRelatedObject`. No property returns a modification timestamp, even though the backing data probably has one. Several other business objects in this namespace are gaining similar missing columns at the same time, so I am closing a gap between the object model and the stored fields.

I am adding `LastModifiedDate` as a plain `DateTime` that follows the same `GetValue<DateTime>()` pattern as the neighbouring properties. Some entities here pair a `DateTime` with a separate nullable `...Null` accessor, and `AttachmentApproval` uses `DateTime?` directly. I am assuming the column is always populated, but I should check whether it can be null. If it can, it probably needs a nullable variant. A test should round-trip a value through the setter and getter and confirm the property maps to the stored column name.